In the search form, results from the computer, software and licence categories can be opened for editing like ordinary entries, while users and suppliers are already refused. These three should be refused the same way, with the message pointing to the master-data management. Otherwise people edit them outside the place where master data is meant to be maintained.

In frmSuche, two edit paths check sKategorie before opening the selected grid row. One runs when gridSearch.RowCount is greater than 0. The other runs after reading sInf from gridSearch.getCelltext(1). Both currently block only "_users" and "_lieferant". They show the warning telling the user to switch to the Stammdatenverwaltung, then Exit Sub. Every other category falls through to the normal edit handling, so "_computer", "_software" and "_licence" entries can be edited here. The fix that follows the existing pattern is to add these three keys to the same Case in both places. That reuses the existing message instead of adding a new branch.

The new-entry path blocks only "_users" and, per its comment, leaves suppliers to EditDS. I am not adding the hardware and software keys there. I will only update the comment to say they also reach EditDS. Whether EditDS really rejects those three still needs a look. A test should open each of the three categories through both edit paths and expect the warning, with nothing opened.